Calling FadeIn on an ingredient that is hidden or has faded out makes it pop straight to full opacity instead of fading in. Hidden ingredients should fade in smoothly from transparent. Ingredients that are already visible should continue from their current alpha.

Right now FadeIn calls ShowMeshes before it reads anything. That puts the renderers back at alpha 1, and only then does the iTween "from" value get read from ingredientRenderers[0]'s "_OverallAlpha". So the tween always goes from 1 to 1 and nothing visible happens. The existing doc comment even states this as intended behaviour. The fix is to capture the starting alpha before ShowMeshes runs. If the first renderer is already enabled, I take its current "_OverallAlpha", which keeps an interrupted fade-out continuous. If it is disabled, I start from 0. GetAllRendererInChildren has to run first so the renderer list exists when I read it.

Capturing the value is not enough, though. ShowMeshes leaves the meshes at alpha 1, so there would be a visible flash before the first tween update. To avoid that, I call UpdateOverallAlpha(fromAlpha) right after ShowMeshes, and the tween's "from" uses the same value. I am keeping the check on renderer 0 only, to match the existing reads. Two things should be tested: FadeIn on a hidden ingredient starts at alpha 0 and ends at 1, and FadeIn during a fade-out resumes from the partial alpha rather than jumping.